The GeoGebra `distance` command only accepts named points. Passing a literal coordinate list such as `[0 0]` as one of its arguments does not work today. Users expect `distance` to take a raw coordinate wherever a point name is accepted, so it should accept both forms.

The triangle test in GeoGebraTests currently checks `distance` only between two named points, `"B` and `"C`, which gives 5. Elsewhere in that script, `retta "r "B [0 -4]` already mixes a named point with a literal coordinate list. So the engine seems to accept literal coordinates in some commands. It probably does not do so uniformly, and `distance` likely resolves each argument as a point name only. I'll check how `retta` resolves its arguments and reuse that path for `distance`, rather than adding a separate special case for lists.

The test should pin down the mixed case with a new call, `distance [0 0] "C`, which should print 4 because C is [0 4]. The expected output array then gets "4" right after "5", and the later values shift by one. Other geometry commands that take points may need the same resolution. Malformed lists, such as ones with the wrong number of elements, should still raise an error.